When the Ideris category list is fetched page by page and a later page fails (for example, the service is unavailable), the category sync still seems to go ahead with whatever it has already collected. A partial list can leave categories misclassified in MU: a category whose children never arrived could be treated as a subcategory, or the other way round. What is wanted is that a failure on any page leaves the sync having done nothing with MU categories and subcategories. Data already in MU must stay as it was until a complete list can be read.

CategoriaService.BuscarCategorias reads categories from Ideris through IIderisRepository.ObterListaCategorias. Its first argument is an int that selects the page or offset. It then sorts the result into categories and subcategories in MU by IdCategoriaPai. My understanding is that a failed page probably ends the loop and the service goes on with the partial list. I still need to confirm this in the service code. If the first page holds only parent categories and the subcategories would come later, a partial run has an incomplete picture of the hierarchy. Writing MU from that picture is the risk.

The fix belongs in the service. If any page comes back with StatusOperacao.ERRO, nothing is handled and the run ends as a failure, instead of trusting a list that may be missing entries. I could add a completeness check based on counts instead, but I prefer to treat the error status itself as the signal, because the API is already telling us the read failed. ProdutoService gets a similar rule for its SKU lookup. There, an ERRO from ObterProdutoIntegradorPorSku is no longer read as "SKU not registered". The principle is the same: an API failure is not an empty answer.

The stub repository cannot fail on demand, so I can't trigger a second-page failure through it. I'll use the shared RealProxy-based IderisRepositoryInterceptado. It passes every call to the real repository unless the responder returns something. The responder returns an ERRO result when the first argument is greater than 0. For the first page it returns the real first page with all entries that have an IdCategoriaPai removed. That reproduces the "parents first, children later" layout exactly. I build CategoriaService by hand with the IMapper, the real MU repository and the intercepted Ideris repository, and I attach an empty OnFinalizar handler so raising the event doesn't fail.

The test checks category 10 in MU, filtered by Codigo 10 and the platform oid from ObterOidPlataforma. After the run it must still be found by ObterCategoriaPorCodigoIdIderis, and ObterSubCategoriaPorCodigoIdIderis must return null for it. That checks that the partial list changed nothing for category 10. The test adds usings for AutoMapper, the Services namespace, the Ideris DTOs, collections and the test interceptor.